In the color-fill minigame, hovering over one piece also counts as a hit on every other piece. Reopening the main panel stacks a second set of pieces and shapes on top of the first. A piece should take the pointer only over its own polygon, and each opening should show exactly one set.

Today ImagePlus.IsRaycastLocationValid casts a 2D ray from the mouse position and accepts any hit. That means a hit on any collider in the scene makes every ImagePlus report valid, so pieces steal each other's pointer events. The fix is to accept the hit only when the collider struck is this object's own polygonClollider2D. The polygon builder also sets pathCount to pointsList.Count, although it assigns a single points path. That should be 1. Extra empty paths probably don't help hit testing.

On the panel side, each open adds new ColorFillComponents to list_component and creates a new shape GameObject. Neither is ever cleaned up; only DoDestroy clears them. I'll destroy the leftover pieces and the previous shape at the start of each open and then clear the list. Rather than relying only on DoDestroy, I'll keep a reference to the shape. The loop also breaks at the first missing id, even though count included later rows. I'll skip missing ids instead, and position pieces by list_component.Count so gaps don't leave holes in the layout. The test should hover piece 3 and check that piece 0 rejects the hit while piece 2 accepts it. It should then close and reopen the panel and expect exactly 3 PolygonCollider2D under Panel_Items.